The POS code refers to the receipt type and receipt status enums in PxBaseMas under many different member names. This file uses SR, RR, TranHold and Voided. Other files use names such as normal, hold, Return, Receipt or ReturnSale for what should be the same values. A bill is only ever a sale or a refund, and its status is only ever normal, held or voided, so the scattered aliases are confusing and do not agree. Every POS file should use one consistent set of names: Sale and Refund for the type, and Normal, Hold and Void for the status.

This file builds the receipt, the transaction object behind the POS screen. It fills two image combo boxes, one for receipt status and one for receipt type. It exposes AbbType and AbbStatus as typed properties over the drPT row, choosing between sale and refund in newtran, and sets the status when a bill is held or voided. Every one of those places names an enum member directly: POS_PT_AbbType.SR and RR for type, and POS_PT_AbbStatus.TranHold and Voided for status. The neighbouring files name the same concepts in different ways. The posting code uses lowercase normal, hold and refund. The display form uses Normal and Return. The payment form uses Receipt, ReturnSale and ExchangeCode. The enums are settling on one vocabulary, Sale and Refund plus Normal, Hold and Void, and this file has to follow it.

The fix is a rename at each reference and nothing more. I could keep the old short names alive as duplicate enum members with the same underlying values, but that would leave the inconsistency in place and invite new code to pick any spelling. I would rather every caller spell the members the same way, so mapping SR to Sale, RR to Refund, TranHold to Hold and Voided to Void is the whole change here. Normal in the status combo already matches the target name and stays as it is.

Behaviour must not move. AbbType and AbbStatus are stored in drPT as chars, via (char)value on write and PxConvert.ToChar on read, so the renamed members probably still need the same character values they had before. Otherwise existing rows in the database would no longer map back to a defined member. That is the first thing I want to confirm in the enum definition. The combo boxes cast the same members to int for Item.Value, so their values should still line up with the stored codes once the underlying values are unchanged. The resource keys and image keys, "TranHold", "Voided" and "Refund", are strings and not enum names. I leave them as they are so the captions and icons do not change.

Some logic should stay exactly the same. The AbbType getter still falls back to a sale when dtPT has no rows or drPT is null, so the type can be read before a receipt is opened. The refund path still writes CN_IV_DocNo as refundRefTMCode plus refundRefAbbNo, and CN_IV_RmValue from refundRefAbbRmValue. It now keys on Refund instead of RR. HoldTran still marks the row held before PostTran, and the void path still writes the void status before posting the row.

The other POS files need the same treatment. The posting checks for Normal and Hold, treatment registration on Sale and release on Refund, the "*** VOIDED ***" header check on Void, and the net-value colouring on the sale form all have to change. The payment form is trickier, because it referenced members that have no direct counterpart, such as an exchange-code bill type and a foreign-cash payment type. Those spots need a real decision about their logic, not just a rename. I would still check the whole project for any remaining old member names.

A test should pin the round trip. Setting AbbType to Sale or Refund and AbbStatus to Normal, Hold or Void should write the same chars as before and read back the same members. With no receipt row, AbbType should be Sale. A refund opened through the refund overload of NewTran should produce the combined document number, and voiding should leave the row with the void status code.